The logging methods of the query-count helper use misleading names. The local that holds the diagnostic message is called logLevel, while the real level sits in logLevelDef, which needs an apologetic comment to explain it. The region name is also misspelled as "Interseptors". Clean this up so the code reads correctly and stays easy to maintain. Behaviour must not change.

Today both Log and LogDiagnosticString call GetQueryCountDiagnosticString. It returns the diagnostic text and hands the level back through an out parameter. The return value goes into a variable named logLevel and the out value into logLevelDef. That is backwards, and the obsolete Log method carries a comment admitting it. In LogDiagnosticString the guard reads _logger.IsEnabled(logLevelDef) followed by _logger.Log(logLevelDef, logLevel), which looks as if a level is being passed as the message. I'll rename the return value to message and the out variable to logLevel in both methods. Then the calls read ByLevel(logLevel, message) and Log(logLevel, message), and the explanatory comment can go. I'll also correct the region name to Interceptors.

This is a rename of locals and a region label only. Argument order, the null and IsEnabled guard, and the Obsolete attribute all stay as they are. No callers are affected, because nothing public changes. A test only needs to confirm that the message and level reach the logger exactly as before.